The criterion type combo box in the criterion form offers two options whose names are unclear or misleading; "naklonost" and "drtsci" do not read as optimisation goals. Users should see clear maximise/minimise choices so they know which direction each criterion is optimised in.

Right now the form fills comboBoxCriterionType with EnumCriterionGoal.drtsci and EnumCriterionGoal.naklonost and selects index 0. The combo box shows the enum values as its item text, so those unclear member names are exactly what the user reads. I am renaming the enum members to Max and Min and adding them in that order. That keeps the index positions as they are, so selecting index 0 still picks the first goal. Mapping display strings separately would leave the confusing identifiers in the code, so a rename is cleaner.

The enum definition and every other use of the old member names probably need updating in the same change: places that compare SelectedItem, the evaluation logic that decides the optimisation direction, and any saving or loading by name. Files saved with the old names would then fail to parse, so that still needs a look. A test should confirm that the combo box lists Max then Min, that Max is the default, and that each choice maps to the correct optimisation direction.